Many Blazor component files in the desktop web project import namespaces they no longer use, such as upload-related namespaces in a configuration/settings component. These leftovers add noise, trigger IDE and analyzer warnings, and obscure real dependencies. Clean up the unused using directives so each file imports only what it needs.

This component file imports Lab.Desktop.Application.Uploads and Lab.Desktop.Web.Uploads, but nothing in it appears to reference types from either namespace any more. The upload handling probably moved elsewhere, and the usings stayed behind. The same pattern runs across many component files: stale imports for canvas text, graphics models, process templates, identity, overlays and more. I'm treating this as a cleanup sweep rather than fixing one file, so the analyzer warnings go away together.

I'll remove only directives with no referenced symbols and leave every other import, including Resources, Shell, Configuration, Settings and the ASP.NET Core namespaces, untouched. The risk is an extension method or attribute that is resolved only through a namespace that looks unused. Building the solution after each removal catches that. No behaviour changes, so the check is a clean compile with the unused-using diagnostics gone and the existing tests still passing.